The shop tests rely on a helper of their own for opening the home scene, playing frames, running coroutines and faking the game server. The rest of the test suite needs the same things, and a copy kept only for the shop area will drift. The fake server it installs is also not tied to a test's lifetime. The shop tests should use the suite-wide scene, frame and server helpers, with each test's fake server clearly scoped to that test, while asserting exactly what they assert today.

Today the shop purchase tests go through a shop-only helper, ShopServer. `ShopServer.Home()` hands back the home scene, `ShopServer.Run` and `ShopServer.RunUntil` drive the coroutine and frame loop, and `ShopServer.AnswerWith(server)` installs the test's `Server` as the network's answerer. Several shop test files use it: gacha, present box, product buying and this purchase test. Other areas now share a general `EngineScenes` class for scenes and frames and a `TestServer` for the network. So this helper is a second copy that will drift.

My plan is to switch each call over. `EngineScenes.Open(ScenePath.Home)` returns the home scene if it is loaded, or else creates an empty one under that name. `EngineScenes.Run` and `RunUntil` play frames and assert completion within ten seconds. `ScenePath` needs `using Belretec.Common`. For the server, I write `using var offline = TestServer.Start(1).Mount(server)` so the mount is disposed when the test method ends. I prefer this to a replacement for `AnswerWith` that stays installed. I still need to check exactly what `Start(1)` and the disposal of the mount do. In the unfinished-purchase test, the `using` declaration comes before the try/finally, so the server stays mounted through the `finally` cleanup as well. That ordering matters, because the store's unfinished-operation check talks to the server during that window.

The other shop test files need the same edits, and `ShopServer` can probably be deleted once nothing refers to it. The tests themselves should keep pinning what they did before. A real-money product is neither marked paid nor failed. An unverified store purchase is sent to the server and consumed. `GetProductItems` returns the product list. The first two depend on `Shop()` still waiting until `PurchaseController.Instance.IsDatabaseInitialized`.